The Doctor Master pages under Consultant WorkBench take their screen title and create permission from the whole Consultant WorkBench module. So the title is the module's, and access follows the module's permission. The page should use its own Doctor Master screen and task, so that titles and permissions can be managed per page.

Right now this page model calls SetScreenTitle with FrontOfficeScreenId.ConsultantWorkBench and passes _strConnectionString, while the field it just assigned is strConnectionString. It sets AllowCreate from SecurityHelper.IsTaskPermissionAllowed using TaskId.ConsultantWorkBench with PermissionType.Create. Both identifiers name the module as a whole, so every page in the module shares one title and one task. The fix is to point both calls at the DoctorMaster entries nested under ConsultantWorkBench, keeping PermissionType.Create. This is probably the same pattern the sibling Doctor Master pages and other modules (MeetingAccountMaster, ProgramSubTypeMaster) are moving to, so I follow it rather than invent a per-page lookup.

I still need to check that the nested DoctorMaster identifiers exist in both the screen-id and task-id definitions and carry the values the security and title tables expect. Otherwise the title could come back empty, or create access could be denied for users who had it before. A test should confirm the Doctor Master title loads and that AllowCreate follows the Doctor Master create permission, not the module's.